When items are pulled from open production orders, quantities already issued against an order are not tied to the order's item line. The remaining balance per item line, and possibly which orders still show as open, can therefore come out wrong. Each issued quantity should count against the exact order item it was issued for.

The query is a UNION ALL. The first branch reads the order lines and carries a.ln_item. It keeps only lines whose ct87sp row (matched on stt_rec and a.ln_item against ct87sp.ln) is not closed. The second branch brings in the issued quantities: it selects stt_rec_pd12 and so_luong as sl_xuat_qt, but hard-codes ln_item as null::ud_smallint. Whatever later groups or joins on ln_item probably cannot match those issued rows to an order item line. They either drop out or land in a separate null bucket, so the remaining quantity stays overstated. The fix is to select ln_pd12_item cast to ud_smallint in that branch, which keeps the column types the same across the union.

I take the stored item line straight from the issue row rather than trying to work it back out through ln_pd12 or ma_vt. Those could be ambiguous when one order has the same product on several lines. I still need to check that ln_pd12_item exists in that branch's source and is filled in. Old rows where it is null would probably behave as they do today. The test should cover the older retrieval route, RetrieveItemsFromPD1_Old, for June. It should check that the grid lists LSX01 and LSX02, each with the product Áo sơ mi nam, and that cancelling leaves ProcessData.dsImp null.